The menu code in the Outlook add-in is hard to read. It casts `m_application` to `NetOffice.OutlookApi._Application` before every `ActiveExplorer()` call, and the old-menu cleanup in `RemoveMenu` uses cryptic locals such as `s`, `ab` and `by`. I want this tidied so it is easier to follow and maintain. Creating, finding and deleting the "zalnenia_menu" popup must work exactly as it does now.

Right now, both the menu-building path and the fallback in `RemoveMenu` cast `m_application` to `NetOffice.OutlookApi._Application` before calling `ActiveExplorer()`. The fallback then chains through `s`, `ab` and `by`: the explorer, its `CommandBars.ActiveMenuBar`, and the popup found by `FindControl` with the tag "zalnenia_menu". The single-letter names hide what each step is. The cast adds noise to two places that are otherwise simple. I plan to drop the cast and call `m_application.ActiveExplorer()` directly. I also plan to rename the locals to `explorer`, `activeMenuBar` and `oldMenu`. The null checks, the log messages, the `FindControl` arguments and the `Delete()` call all stay the same, so runtime behaviour should not change.

This only works if the declared type of `m_application` already exposes `ActiveExplorer()` and returns an `Explorer`. I still need to check that declaration. If it is typed more loosely, the cast is doing real work, and removing it would break the build or bind to a different member. Renaming the locals is purely local and touches nothing outside `RemoveMenu`.

No new tests are strictly needed. A compile check, plus a manual run in Outlook that adds the menu and then removes a leftover "zalnenia_menu", should confirm the add and remove paths still behave as before.